Across the recompiled entity and routine code, simple register arithmetic is wrapped in redundant `(uint)(...)` casts. Examples are stack pointer adjustments like `c.SP = (uint)(c.SP - 24)`, base-plus-offset sums like `c.A0 = (uint)(c.A0 + 3004)`, and counter increments. Related files have the same noise on values read back with ReadU32 and on address arguments. The casts add nothing: the values are already `uint`. They make these long functions harder to read and compare. Remove these redundant casts, with no change at all to guest behaviour.

In EntityWaterBox, in the two other entity functions in this file, and in several neighbouring files, the registers on CpuContext are `uint`. Many assignments add or subtract a positive integer literal to a register and then cast the result back with `(uint)`. The prologues and epilogues all use this form for `c.SP`. So do the address builds such as `c.V1 = (uint)(c.V1 + 28652)`, and so do the halfword counter bumps like `c.V0 = (uint)(c.V0 + 1)` before the WriteU16 at +124 and +144. In C#, a non-negative int constant converts implicitly to `uint`. `uint + 24` and `uint - 24` are therefore already `uint` expressions, and the outer cast is a no-op.

The motivation is readability, not a fix. These functions carry careful comments about frame layout, chain walking and the 1825/1952 bounds. The cast noise buries the arithmetic that the comments describe. It also makes the `(uint)` casts that do matter harder to spot. Those are `(uint)(short)a.ReadU16(...)`, which sign-extends a halfword, and `(uint)((int)c.A3 < 272 ? 1 : 0)`, which turns a signed comparison into a 0/1 register value. Both must stay exactly as they are.

I am limiting this pass to one pattern: a register combined with a positive literal. Register-with-register sums such as `c.V0 = (uint)(c.V0 + c.A0)` and `c.A1 = (uint)(c.V0 - c.A0)` are also `uint` arithmetic. I still leave them alone for now, which keeps the change narrowly reviewable and mechanical. In the other files the same idea applies to `(uint)p.ReadU32(...)`, where ReadU32 already returns `uint`, and to `(uint)(c.SP + 20u)` passed as an address. Some of those files still have doubled forms like `(uint)(uint)(c.SP + 24u)` or `(uint)((PSMemory)m).ReadU32(...)` on neighbouring lines. Whether to clean those up too still needs a look; I don't want to widen scope inside one file by accident.

The edge case I care about is wrap-around. `c.SP - 24` with a small SP, or `c.V0 - 1` when the halfword read is zero, must still wrap modulo 2^32. Without the cast the subtraction is still done in `uint`, so in an unchecked context it wraps identically. In a checked context the overflow would come from the subtraction itself either way, so the cast never changed that either. A negative literal is the trap to avoid. `c.SP + (-24)` would promote to `long`, and dropping the cast there would stop it compiling. Every site here subtracts a positive constant instead, including `c.A0 - 10152` and `c.S0 - 16723`. Large literals such as 2149056512 fit in `uint`, but they only appear as plain assignments, not inside the sums being touched.

That compile-time behaviour is a useful guard. If I misjudge a site and the expression is really `long` or `int`, assigning it to a `uint` register fails to build rather than silently changing meaning. Beyond a clean build, a test should pin down unchanged results on the wrap paths. Useful cases include running the entity functions with SP near zero, a zero halfword at the global +13274 being decremented, the halfword increments at +124 and +144, and the 20-tick comparison that bumps the byte at S0. Register state and memory afterwards should match what the current code produces.

Nothing else in the logic changes. The RA constants, the Dispatcher.Call targets and the `(byte)` and `(ushort)` store truncations stay as they are. Control flow in all three functions is also untouched.